Host-lobby tests currently build the lobby themselves, piece by piece. Each test first sets up a local player with OffhandTests.LocalPlayer and then hand-assembles the network object, GameManager, lobby, remote players and handshakes. This duplicates what the game's own hosting path does, and it forces tests into a fragile call order. Tests should instead be able to start a hosted match the way the game does. They need a way to add test-only items such as a dagger to the game's item table. Afterwards the local player should be ready for offhand and weapon tests, without any separate local-player setup.

Right now HostLobby.Start expects the caller to have created the local player and items already. It then creates the network object through Scene.Network, adds LobbyVisuals and a GameManager, creates a lobby, calls StartLobby and OpenLobby, adds each remote as a Friend, sends each remote a "daltetra.handshake" hello built from MuckPackHandshakePolicy.Create("0.1.88"), steps, starts the game, and steps again. Every test has to get the order right. It has to call OffhandTests.LocalPlayer, and sometimes AddPowerups, WeaponRig or item creation, before Start. That is error-prone, and it is a second, hand-written copy of the lobby flow.

I want Start to reuse LobbyKit.Host(remotes), which hosts through the menu the way the game does. The duplicated lobby code can then go away. Tests also need extra items such as Dagger(), so Start gets a params InventoryItem[] extra. When it is non-empty, I append those items to ItemManager.Instance.allScriptableItems and call InitAllItems so ids and lookups are rebuilt. I keep this conditional so the plain case does not reinitialise the table for no reason. After StartGame I step twice, so the start packet and the spawn both settle.

The game scene probably lacks a few things the offhand tests relied on from LocalPlayer. Those are the InventoryUI left-hand cell, a MoveCamera with a main Camera, and InputManager.rightClick bound to Mouse1. I add exactly those here and nothing more, then confirm that Received(Remote(i)) still sees each handshake now that the hosting flow sends it. A lot has to change in the callers. Tests that called LocalPlayer must call Start first and, where they still need the UI, then read InventoryUI.Instance. AddPowerups has to run after Start, because the item table now comes from the hosted scene. WeaponRig should use UseInventory.Instance and PlayerMovement.Instance rather than adding components to the UI object. Mob should use MobManager.Instance instead of creating its own manager. The fireball test should look up "Fireball" through ItemManager.Instance.GetItemByName after Start and attach its prefab there.

The existing tests are what should pin this down. Blocking cuts, the relay of reported and decided impacts, dagger strikes with lifesteal, fireball burns, and parries all have to keep passing under the new ordering. One thing I still need to check is that InitAllItems after Concat does not throw when an extra item shares a name or id with one already in the table.